The project FAQ data access can't update or fetch a single FAQ entry. Update and the single-entry lookup build a statement that ends in a bare "where", so neither can run. The lookup takes no key, so there is no way to ask for one question of one project. Entries whose LastUpdate is null also need to load without failing. The notice-subscription update and lookup need the same per-key behaviour, and the comment table listing should report a total that counts only rows matching the filter, not the whole table.

In the FAQ DAL, Update sets ProjectID, Sequnce, QuestionTitle and Answer, then appends " where " with nothing after it. GetModel() has no parameters, an empty parameter array, and the same dangling " where ". Neither can run as SQL. GetModel also reads LastUpdate through DateTime.Parse on the column's string value, but the column isn't in its select list, and a null LastUpdate would give an empty string that Parse rejects.

The key is the pair (Sequnce, ProjectID), so I'll key both statements on it. GetModel becomes GetModel(seq, projectId), and callers have to pass both values; I still need to check every caller. I'll add LastUpdate to the select and only parse it when the value is non-empty, so a row inserted with LastUpdate null still loads its Answer. One thing to watch: Update also sets Sequnce from the model while filtering on Sequnce. With the same parameter on both sides that is harmless, but it means Update cannot renumber an entry.

The tests should pin the scoping. Fetch entry 2 of project 2001, change its answer, update it, then check that entry 1 still reads "May" and entry 2 reads "There". Insert a third entry with a null LastUpdate and confirm GetModel returns its answer, then delete it so the later list assertions are unaffected. For notice subscriptions, updating CreatedTime for (2103, user) must not touch (2102, user), and GetModel for a pair that doesn't exist, (2101, user), should return null. The matching DAL code still needs a look to make sure its where clause uses both keys.

The comment test currently compares GetTableList's out total with a count over all of T_UpdateComments. So it asserts, and hides, that the total ignores the where filter. That count also depends on whatever other tests have inserted. The total should be 2 for the filtered set, matching the rows returned and the paged overload's count, so the count query in the comment DAL probably needs the filter applied too.